The desktop icon helper that lists desktop icon labels and finds an icon's position is very hard to read. Its locals and parameters have names like a, b, c, intPtr, intPtr2, array, array2, num and num2. Its Win32 imports use p0 to p4. A reader cannot tell which value is the list view window, the other process, the remote buffer or the text bytes without tracing every call. The comments also refer to these opaque names. Please give everything meaningful names and keep the comments in step. Behaviour must stay exactly the same, because callers depend on GetIcoName and GetIcoPoint as they are.

Both public methods, GetIcoName and GetIcoPoint, do the same work. Each finds the desktop list view by walking from "Progman" through "SHELLDLL_DefView" to "SysListView32". It reads the item count, opens the owning process and allocates a 4096-byte block inside that process. It then loops over the items. On each pass it writes a ListViewItemBuffer request into the block, sends message 4171 and reads the label text back from just past the struct. GetIcoPoint also calls GetItemPosition and reads a Point from the start of the block. All of this is written with throwaway names. The window handle is a, the count is b or num, and the process handle and remote block are intPtr and intPtr2. The byte count is num or num2, and the extern declarations take p0, p1 and so on.

The problem is only one of readability, and it makes every later change risky. In GetIcoPoint, intPtr and intPtr2 sit next to each other in calls like VirtualFreeEx(intPtr, intPtr2, ...). Swapping them would still compile. The comment in GetItemPosition speaks of "address c", and the one in GetIcoName explains num, so even the documentation points at meaningless names.

I am limiting this to renaming. I will use listView, count, process, remoteBuffer, names, textBytes, request and bytesRead for the locals. The helpers get listView, index and position. The imports get their conventional Win32 parameter names, such as hWnd, msg, wParam, lParam, className, windowName, parent, childAfter, processId, inheritHandle, allocationType, protect, freeType and bytesWritten. The two methods clearly repeat a block of code. Merging them into a shared helper is tempting, but it would change structure, and that is better reviewed on its own. Renames alone can be checked by eye as a change that leaves behaviour alone. I am also leaving the numeric message and flag values as they are. Turning them into named constants would be a separate choice, and I would rather keep this change purely about names.

Renaming extern parameters has no effect on how they bind. Binding goes through EntryPoint and argument position, not parameter names. Every extern and helper here is private, so any callers must be in this class. From what I can see, all the calls inside the class pass their arguments by position. It is still worth a quick search for named arguments before I finish. One detail deserves care. In both loops, the same uint is passed as the ref count to WriteProcessMemory and then to ReadProcessMemory. The read overwrites it before Encoding.Unicode.GetString uses it. So bytesRead is an accurate name at the point where it matters, even though it briefly holds a written count first. I will keep that sharing as it is and not split it into two variables.

The comments have to move with the names. The GetItemPosition comment should describe the point being written at the address held in position inside the other process. The GetIcoName comment should refer to bytesRead instead of num. The remaining comments, about the shared request-and-text block, about the Point overwriting the request struct, about the finally cleanup and about TrimEnd with a null char, describe behaviour and still read correctly.

Any test should confirm that nothing changed. The class must compile with no changed signatures on GetIcoName, GetIcoPoint or GetSysVer. On a desktop with known icons, GetIcoName should return the same labels in the same order as before. GetIcoPoint should return the same Point for a given label, and Point(0,0) for a label that is not present.